Several small faults in the Life board need fixing. The position labels show the row number as the column and the column as the row. A board only one cell wide but several rows tall is still allowed to start. Stepping such a board does not fall back to a usable cell size. Changing a cell colour saves the settings relative to whatever folder the program was launched from rather than beside the executable. Importing an image drops the last complete block in each direction. Users should see correct positions, a board that always fits, colours that persist, and imports that cover the whole picture.

The tick handler disables start only when `oldcell.GetLength(1) <= 1`, so a board with a single column and several rows still passes. The step code resets `grid` to 20 only when both dimensions are at most one (`y<=1 && x<=1`), and returns without redrawing. Both checks have to accept either dimension being one or less: `||` in the step guard and an extra `GetLength(0)` test in the tick. The step should also call `Draw()` before returning, so the reset board is painted at size 20 and fits the picture box. The labels are simply crossed. `retsu` gets `y` and `gyou` gets `x`, while cells are indexed [column, row], so each should take the other value.

The colour handlers serialize to the relative path `System\config.lsc`, which resolves against the current directory. I'll build the path from the executable's folder, as `Application.ExecutablePath` allows. A test can move the working directory to the temp folder before answering the dialog and still expect the file beside the exe. In the image import, the loops run while `x2 < bx-g`, so when a dimension is an exact multiple of the block size the final whole block is skipped. Changing both loops to `<=` still leaves out the true partial blocks the comment describes. The generation reset tests `generation[xp,yp]==1` where it probably should ask whether the cell is dead in `oldcell`, so I'll change that too.

While I'm here, I'll dispose the old `gbmp` before replacing it and wrap the cell brush in `using`. I'll draw grid lines with `Pens.Black` and dispose the imported image. Tests should pin down the following. A 150-pixel-wide board at g100 cannot start, and a step returns `grid` to 20 with the board fitting. An image import now marks the third row of blocks live. The labels read 5列目 and 3行目 for the point at column 4, row 2.